The publication page's confirmation popup still answers with PromptOption values Confirmed and Cancelled. Those names no longer match the prompt options the rest of the app uses, such as Yes, Cancel, JustOnce and Settings. The popup should report its result in the current vocabulary so that the page builds again and the callers of this prompt get answers they recognise.

The page shows a confirm popup and waits on three sources merged into one. ConfirmCommand maps to Confirmed. CancelCommand maps to Cancelled and also pops the popup. The popup's Popped event also maps to Cancelled. FirstAsync takes the first of these, which matters because a confirm later pops the popup with an animation and raises Popped again. PromptOption is being reworked across the app, and the gatekeeper handlers now use Yes, JustOnce, Settings and Cancel. The old names are probably gone, so this file has to follow.

Confirm means go ahead, so I map it to Yes. The confirm-dialog handlers likewise give Yes for an accept that is not a network gate. JustOnce belongs to the network-gate prompts, so I don't use it here. Both the cancel command and an outside pop map to Cancel. The merge and FirstAsync stay as they are, so a confirm followed by its own pop still yields Yes. I also add a using for Bradano.RenreRix.App, where the enum probably lives. I should still check what the caller of this method compares its result against. A test should pin down that confirm yields Yes, and that both cancel and an outside dismissal yield Cancel.